When someone opens the text-colour or background-colour picker in this form and then cancels it, the form still applies whatever colour the dialog holds. That silently changes the stored colour and the preview box. Cancelling should leave the current colours exactly as they were.

Right now btn文字色_Click and btn背景色_Click call colorDialog1.ShowDialog() and ignore its result. They then read colorDialog1.Color straight away, write its Name into 文字色 or 背景色, and set the preview textbox's BackColor. A cancel goes down the same path as OK, so the dialog's leftover Color overwrites the user's setting. I'll check the result and return early unless it is DialogResult.OK. That is the smallest guard, and it leaves the existing assignments alone. I could instead save the old colour and restore it after a cancel, but an early return means nothing gets touched at all.

The same unchecked ShowDialog pattern sits in the other colour forms, and there is a similar one with saveFileDialog1, so those need the same guard to stay consistent. A test should open each picker, close it with cancel, and check that the colour properties and the preview BackColor are unchanged. It should also check that picking a colour and pressing OK still updates them.